Several quest and event UI loops copy the loop index into a throwaway local, such as `count`, `count_2`, `countItemQuest_2` or `idx`, and use that copy immediately. Some also store a formatted string in a temporary that is used only once. Please tidy these up so the loops read plainly, without changing any quest ordering, item naming, reward display or timer text.

In `ItemQuest`, two loops over `uiQuestManager.countItemQuest` copy `i` into `count` and then only index `itemQuests[count]`. No closure captures the copy, so it protects nothing and only adds noise. The same holds in `UIQuestManager`, where `count_2` feeds the name and `InitData`, and `countItemQuest_2` does the same. In `EventChristmas`, `idx` is used only in direct calls and indexing. Its comment says the click listener captures `data`, which is declared inside the loop, not the index. I'll use `i` directly in all of these. I'll also inline `timeWatAds` into `txtDesAction.SetText`, keeping the same format string and the same Hours, Minutes and Seconds fields, so the existing note about dropped days stays accurate.

The main risk is a lambda later in a loop body that captures the index. That is the usual reason for this copy idiom. I need to check the rest of each loop body before removing the copy. For the Christmas loop that means the listeners further down. A check should confirm that quest items are still named "Item Quest N" in order, that each reward tier still opens its own reward, and that the countdown text is unchanged.